Searching workstations by asset description doesn't work. When an asset description is entered, the filter names a column, AT_AT_COMMENTS, that looks like a doubled prefix and probably doesn't exist. The search should match the description against the asset comments column so users can find workstations by description.

The filter builder starts with "1=1". When AssetDescription is non-blank after trimming, it adds a LIKE clause against AT_AT_COMMENTS and wraps the trimmed, quote-escaped value in percent signs. The comment above the clause repeats the same name. The "AT_" prefix is doubled, and the sibling column mentioned in that comment is AT_ASSET_DESC. So the intended column is almost certainly AT_COMMENTS, and a description search most likely errors or never matches today. Before relying on this, I still want to check the column against the table definition.

The fix is just the column name in the appended clause, plus the same correction in the comment so the two don't disagree. The quote escaping, the trimming and the blank-value skip stay as they are. A test should pin down that a non-empty description produces a filter containing "AND AT_COMMENTS LIKE '%value%'" with single quotes doubled, and that a blank description adds nothing after "1=1".